Acknowledging a client portal message with an ID that matches no message currently fails with a null reference crash. It should instead report that the message was not found, the way the other message commands do. Callers can then tell a missing message apart from an internal error.

Right now AcknowledgeClientPortalMessageHandler looks up the message with FirstOrDefault on MessageID. It then sets ClientPortalAcknowledgedOnUTC and ClientPortalAcknowledgedByID on the result without checking it. For an unknown ID the result is null, so the handler throws a NullReferenceException instead of a meaningful error. The tests for ReadMessageCommand and AcknowlegeMessageCommand already expect NotFoundException for an unknown ID, so this handler should match. I'll check right after the lookup and throw NotFoundException with typeof(Message) and the requested MessageID. That means importing the Common.Exceptions namespace here.

I'll keep the existing lookup rather than rewriting it, because only the missing null check is the problem. I'm also adding a similar guard in the AcknowlegeMessage handler for a null recipient entity. Its tests gain a case where the message exists but the user is not a recipient. A new test should send AcknowledgeClientPortalMessageCommand with a fresh Guid and assert NotFoundException. The existing BusinessRuleViolationException check must keep passing.